The bracing connection design code no longer builds. The brace position values are now named with Upper/Lower (UpperLeft, UpperRight, LowerLeft, LowerRight) instead of Up/Down, and this file still uses the old names. Several section-shape switches in the file also list SectionShapes.L more than once in the same switch, which C# rejects. The file should compile against the current enums and keep its design results exactly as they are: the same sign conventions for each brace position and the same dimensions and areas for each section shape.

The direction switch maps each brace position to a pair of signs. Down-left gives +1/+1, down-right gives +1/−1, up-left gives −1/+1 and up-right gives −1/−1. The enum members it names (DownLeft, DownRight, UpLeft, UpRight) are gone, because positions are now spelled LowerLeft, LowerRight, UpperLeft, UpperRight, in line with the TrussBranchPosition renames elsewhere. I only need to rename the four labels. Each maps one to one, so the sign pairs do not change and no test expectation built on them should move.

The other breakage is repeated case labels. In the thickness switch, L already heads the group with T and CustomIsectionWithChannel, and a second SectionShapes.L follows. The long-leg and short-leg switches list L twice alongside CustomIsectionWithChannel. A duplicate label is a hard compile error, so I delete the second occurrence and keep the first, which carries the behaviour. In the area, width, is-symmetric and attached-width switches, the extra L sits in a group further down. L is probably already handled earlier in each of those switches, since the compiler would otherwise accept the label. I still need to check each switch to confirm which branch L really reaches. Deleting the later label changes nothing only if that earlier branch is the one that ran before.

The risky spot is the width switch. There, `case SectionShapes.L:` is the only label in front of the bcAngle block, right after `return connector.BeamPlate.Section.d;`. Taking the label out leaves that BoltedRoundPlateConnector block unreachable, which is a warning, not an error. It is tempting to relabel the block with another shape, but that would invent behaviour. If L is handled earlier in that switch, the block was already dead for L, and leaving it unreachable matches the current results. I should confirm that earlier L case before I settle on this. Cleaning up the dead code can wait for a separate change.

Other call sites still need a look, in this file and elsewhere, for the old BracePosition names. The other files in this rename also move TrussBranchPosition and some SectionShapes values, so stale references there would keep the build broken. A test should pin down the sign pair returned for each of the four renamed positions. For SectionShapes.L it should also check the thickness, long and short leg, area, width and symmetry results, which should come from the first matching branch. That way any accidental change in which branch L reaches shows up at once.